The generic cutter's test only sets and reads a contour value, so it never checks the const-wrapper rule. A wrapper built with the const flag hands out no mutable pointer, and passing one to `SetLocator` should be refused. The test should pin that down, so a locator argument can't be mutated through a const wrapper unnoticed.

Today the test for `vtkGenericCutter` calls `SetNumberOfContours`, `SetValue` and `GetValue`. That only proves the calls reach the native layer. It says nothing about how the cutter treats its arguments. A wrapper built with the const flag, as in `new vtkPointLocator(ptr, true)`, is meant to hand out no mutable pointer. So when `SetLocator` asks the argument for its mutable pointer, it should throw `ApplicationException`. The sibling tests for the prop collection, the octree and the smoothing filter are being rewritten along the same lines.

I'll make the test take a normal `vtkPointLocator` first, so I know the call works at all. Then I wrap the same native pointer as const and assert that `SetLocator` throws `ApplicationException`. The cutter itself stays mutable, so the throw can only come from the locator argument, which is the order being checked. The test needs `using System` for the exception type. I still need to check whether the generated `SetLocator` wrapper actually checks its argument before itself, as the test assumes.